The command-driven test harness has two gaps. First, "click NAME" always acts on the first active button with that name. When several buttons share a name, such as repeated gem or slot buttons, there is no way to reach the others. Second, "show" lists gem entries under GemsParent without the gem's real sprite, and it dumps their inner child objects as clutter. I want a way to pick the Nth button with a given name, and a tidier gem listing that names each gem's sprite.

Right now the "click" case passes only words[1] to Host.Click, so the call can only ever reach a single button by name. I'll add an optional count argument. When words.Length > 2 it is int.Parse(words[2]), and otherwise it defaults to 1, so existing one-word scripts behave as before. Host.Click needs a matching second parameter that picks the Nth active match, so that has to change alongside this. The failure message should name the index the user typed, so I'll join everything after the verb instead of echoing words[1] alone. The help string also needs "[N]" so the syntax can be found. A non-numeric N will throw from int.Parse. That's probably acceptable for a dev harness, but it's worth keeping in mind.

In Show, a node whose parent is GemsParent probably carries no sprite of its own, because the visible sprite sits on its first child's SpriteRenderer. I'll read the sprite from GetChild(0) for those nodes, print the line, and return before recursing. That way each gem shows up as one line with its real sprite name. This assumes every gem's first child has a SpriteRenderer. A test should click the second of two same-named buttons and check that a gem prints on a single line with its sprite.